The troop-training scenario only checks that the city's training queue is requested at some point. It says nothing about how often, and it does not cover a server clock that has moved on since the session started. A client that keeps re-asking for the queue, or that treats a running training as finished once some minutes have passed, would still pass. I want the scenario to run six minutes into a session, with the training still in progress, and to require that the queue is asked for exactly once across the whole flow.

Today the C1 scenario starts ProgramRun with no extra server responses. Right after the buy, it asserts only that the log contains "getter 100 1501 1 2" and "getter 2143 1". It then goes on to reopen the armies panel, view TroopQueue, go back, and open unit info. Nothing checks whether those later steps ask for the queue again. The server time is probably the default, so the test never exercises a session where time has passed. Any time-based refresh or expiry logic on the client goes untested.

I plan to give ProgramRun a dictionary entry that overrides "2001.json" with a time of 1500000360000. That endpoint is probably the server clock, and the value is meant to put the session six minutes in. The scenario stays the same. Spearman 1LVL with count 5 still has to show in the queue, and the final screen still has to show TROOP_TRAIN_IS_COMING Spearman(5 SHT). That is how I know the training is treated as still running under the later clock.

I will replace the mid-flow Contains check with a Regex.Matches count. It goes at the very end, so it covers every screen the flow visits, and Assert.Single makes both zero requests and repeat requests fail. This needs a using for System.Text.RegularExpressions. The pattern is a plain literal with no regex metacharacters, so no escaping is needed. I will also update the comment above the test to state the six-minute, asked-once expectation.

I still need to confirm two things. First, that "2001.json" really is the time source ProgramRun serves. Second, that no other request in the log contains "getter 2143 1" as a substring, because that would inflate the count.